The picture edit dialog is out of step with the shared permission and load-state vocabulary that the other edit dialogs (folders, pages) are moving to. It still uses its own names for the "may grant" and "may edit" permissions and for the failed and finished save states, reaches the owner window in a way the other dialogs no longer use, and asks for a generic file link when the user copies the picture's URL. It should gate fields, report save outcomes and copy URLs the same way as the rest of the editors, and build cleanly against the shared model.

Right now the picture dialog reads `originalPicture.Permissions` with `NGObject.GrantAction.Grant` for the grants tab and ownership, and `NGObject.GrantAction.Edit` for every editable field: name, copyright, copyright URL, caption, summary, link preview, alt, title and the two JPEG quality radio buttons. Its save callbacks set `LoadState` to `NGObject.LoadStates.OperationFailed` on error and to `NGObject.LoadStates.Loaded` on success. The sibling dialogs each use their own names for the same ideas: `ChangeGrants`/`Update`, `Grant`/`Write`, `PendingSave`/`Failed`, `LOADING`. That spread is the actual problem. The model is being settled on `Admin` and `Modify` for permissions and `Saving`, `Loading`, `Error` and `Normal` for load states, and this window has to follow.

The mapping is one-to-one. Anything gated on the "may grant" permission moves to `Admin`, and anything gated on "may edit" moves to `Modify`. The key detail is consistency inside the file. The tab enabling, the block in `ReadFromControls` that copies grants, owner and owner group from `editorGrants`, and both `GrantsDirty` and `OwnerDirty` all have to test the same `Admin` key. If they split, a user could see an enabled tab whose edits are silently ignored. Or the dirty check could fire for a picture whose grants the user could never change. I'll switch them together rather than renaming only the visible controls.

For load states, `OnSaveError` relies on the `LoadState` setter treating every state other than `Saving` as "hide spinner, re-enable OK and Cancel", so the user can fix input and retry. `Error` keeps that behaviour as long as the setter's switch only special-cases `Saving`. That is worth a glance at this class's setter, since the page dialog's setter treats `Error` specially by disabling OK. `OnSaveSuccess` becomes `Normal`, which is the idle state elsewhere. I'm not adding a new state or changing the retry semantics.

Two smaller things go along. `EditPicture(picture, session, Control)` currently calls the `ownerControl.GetParentWindow()` extension. I'll call `NGUI.GetParentWindow(ownerControl)` explicitly instead. With that and the renamed enums, the `using ZalvaRoConnector` directive probably has no remaining consumer here, so I'll drop it. If the build complains, something else in the file still needs it, and I'll check before removing it. Separately, the copy-URL button asks `NGGetURLController` for `NGRestGetURL.RequestItem.ObjectTypes.File` with the picture's `ObjectUID`. A picture is its own object type, and asking for a file probably gives the wrong URL or none. It should request `ObjectTypes.Picture`. The single-request-at-a-time logic around `buttonCopyURL.IsEnabled` stays as it is.

Some existing comments still say "Grant permission". The behaviour they describe is unchanged, so they can stay or be reworded. Beyond this file, other dialogs and any code matching on the old enum names still need the same sweep, but the page and folder dialogs already use the new names. Any remaining use of the old names elsewhere will surface as build errors once the old members are gone.

A test should pin down a picture that has `Modify` but not `Admin`. The text fields and quality radios are enabled, the grants tab is disabled, and `GrantsDirty` and `OwnerDirty` both return false even if the editor's grants differ. The reverse case, `Admin` without `Modify`, should give an enabled grants tab and read-only fields. A failed save with a duplicate-name exception should leave the dialog in `Error` with OK and Cancel usable and the common tab selected. A successful save should end in `Normal`. Copying the URL should issue a request with the `Picture` object type.